Several public data types used by the branch server setup, reset and refresh-safety code are being renamed from the Sila prefix to the Velrato prefix across the project. These include the local copy entry, refresh safety verdict, reset options, reset item and reset result. The setup form's helper classes still declare the old type names. They need to use the new names so the project builds consistently.

The nested helper classes in FrmBranchServerSetup hold or return several data types. fba has a local copy entry field and reads a refresh-safety verdict from SilaBranchSeedService.ReadRefreshSafety. fbc keeps reset options and forwards to SilaBranchReset.Inventory and Apply. ReadRefreshSafety now returns VelratoBranchRefreshSafety, and Inventory now takes VelratoBranchResetOptions and returns a list of VelratoBranchResetItem. Because of that, the declarations here no longer match, and the form probably fails to compile wherever the old names have gone away. The fix is a straight type rename in the declarations. I leave logic alone: the Safe and Sentence reads, the 4060 catch and the delegation to SilaBranchReset stay exactly as they are.

The service classes themselves, such as SilaBranchReset, SilaBranchSeedService and SilaBranchLocalProfile, keep their Sila names, so I rename only the data types that moved. I should not do a blanket replace of Sila with Velrato. atfh returns whatever SilaBranchReset.Apply gives back, so I need to confirm that Apply's return type is now VelratoBranchResetResult. The same check applies to wherever atek is assigned. Other callers of these helpers elsewhere in the form still need a look. A build is the real test here, along with confirming that inventory and refresh-safety behaviour is unchanged.